The test projects carry using directives that nothing in them uses, which produces compiler and IDE "unnecessary using" warnings and clutters the headers. In this test file, drop the imports that no longer resolve to any type it uses, without changing test behaviour.

This test file imports DRASATOR.DTMLib and Ixmetia.IDTMKitRemote alongside more specific namespaces such as DRASATOR.DTMLib.Loader and DRASATOR.DTMLib.Communication.HighLevelCommandFactory. A using for a parent namespace does not bring in its child namespaces, so those two directives only matter if the file names a type that lives directly in them. It probably no longer does, so they are dead weight. The same cleanup is running across other test files in the solution, and Ixmetia.IDTMKitRemote is being dropped from at least one of them too.

The fix is simply to delete the two directives. I am not swapping in aliases or fully qualified names, because nothing here should need them. The risk is an extension method or a type that resolves only through one of these namespaces, which the editor's greying-out can miss. So the test project must still build cleanly, and every NUnit test in it should still be discovered and pass unchanged. No new test is needed.